The call-well code, along with related dial-pad and extension-appearance code, uses enum member names that are out of step with the enums. For example, HashKey and StarKey appear here while Star is already used elsewhere. References should be consistent so the project builds, with no change in behaviour.

When a paste handler gets input, it calls ChangeMode on the click-mode service with UIClickMode.None. The character-to-tone helper maps '#' and '*' through ToDualToneValue using HashKey and StarKey, and every other character returns -1. The keyboard mapping already returns DialPadButtonPadButtonEnum.Star for Key.Multiply. That strongly suggests the enum now spells its members Star and Hash, and that HashKey, StarKey, Pound and the DigitN members are stale. I will point every reference at the current names. I will not add alias members to the enums, because that would leave two names for the same button.

The risk is meaning, not spelling. Before I swap UIClickMode.None for Normal, I still need to check that the enum no longer has a None member meaning something else. The same check applies to DialPlanProduct, where Pbx becomes ClickToCall and ShoutDown becomes CloudDialTone. The sibling paste handler, the keyboard mapping, the dial-pad button and the extension-appearance manager all need the same update. A test should confirm that '#' and '*' still produce the same dual-tone values, that other characters give -1, and that a paste leaves the click mode at Normal.